Segments drawn by DrawSegment come out wrong. Between the moves in and out, the outline sweeps the inner arc counterclockwise and the outer arc clockwise, so segments are drawn with the wrong shape. Each segment should render as a proper ring slice. It should run from the start angle to the end angle on both the inner and outer radii, with its arcs bulging the right way.

DrawSegment builds its outline from p1. It draws a line to p2 on the inner radius, then an ArcSegment to p3 sized by innerRadius. Next comes a line out to p4 and an ArcSegment back to p1 sized by outerRadius. Both arcs share the IsLargeArc flag. Right now the inner arc sweeps Counterclockwise and the outer arc sweeps Clockwise. Given how the points are laid out, p2 sits at the start angle and p3 at the end angle on the inner radius. So the inner arc has to travel clockwise to reach the end angle, and the return along the outer arc has to go counterclockwise back to p1. With the directions inverted, each arc takes the mirrored path between the same two endpoints, so the fill bulges the wrong way or covers the complementary region.

The fix is to swap the two SweepDirection values and correct the comment so it describes the real order. I leave the point computation and the shared IsLargeArc flag alone, because the endpoints look right and only the winding is wrong. The large-arc case still needs a look: once a segment passes half a turn, the same swap has to hold. A test should check that for small, half-turn and over-half-turn segments the rendered geometry's bounds stay within the expected angular range.